Both setup paths of this form draw a border around the scroll panel's scrollbar, and the form also draws its own black frame around the whole scroll area, scrollbar included. The control library's API is being reworked. The form should build against it and show a single, clean frame.

Both places that create MainScrollPanel pass addBorderToScrollbar: true to the ScrollablePanel constructor. Right after that, the form adds its own iPanel frame. The frame starts 2 pixels outside the scroll panel and is 4 pixels taller and 45 pixels wider (42 of them to cover the scrollbar), and it uses iPens.Black_Width2. That frame already outlines the scrollbar, so the panel's own scrollbar border probably duplicates it. I also expect the flag to go away or lose its meaning as the control API is tidied; iLabel's named argument is moving from color to textColor in the same rework.

I could drop the iPanel frame and keep the flag, but the frame gives one uniform border around the content and the scrollbar together. So I keep it and call the constructor with only position and size. Position, width and the 200 height stay the same. Any other callers that pass addBorderToScrollbar still need a look. A check should confirm the form builds and the frame is drawn once around the scroll area and scrollbar.